Calls to AddDialog pass bare integers for the dialog type and the button layout, such as 0, 1 and 2. A reader cannot tell what a call like "AddDialog(1, …, 1, …)" will show without looking at the controller. The coupon dialog and the other menus should state the dialog kind and button count by name, and the dialogs they show should not change.

In the coupon dialog, the "Claiming Coupon..." call passes 0 as the type and 0 as the button argument. CouponFailed passes 1 and 1 for the one-button "Coupon Code Not Found!" notice. Other menus pass 2 and 2 for confirm prompts. A few callers already use HGC.MsgDialogType.OK or YesNo for the type but still pass a literal for the button count, so the call sites are mixed and easy to get wrong. I'll add named constants on BelviriaDialog: WAIT, OK and CONFIRM for the type, and NONE, ONE_BUTTON and TWO_BUTTON for the buttons. Each one must keep the value it replaces, so WAIT and NONE are 0, OK and ONE_BUTTON are 1, and CONFIRM and TWO_BUTTON are 2.

Where a call already uses HGC.MsgDialogType, I leave the type alone and only replace the button literal. Every other AddDialog caller shown, including the ConnectionFailed notice in the premium shop, has already had the sweep. This is a rename with no behaviour change, so the main thing to confirm is that each constant compiles to the old number. A check that the coupon wait and failure dialogs still show zero and one buttons would cover it.